The service code is moving off its old data-type names onto the shared core enums, but the core column-type enum has no decimal type and no way to mark unknown, failed or skipped columns. The core also lacks entries for three newer plugins and a "no station type" value, so callers cannot express these cases.

Right now the column-type enum ends at BIT, GUID and TEXT_PRIMARY_KEY. The Oracle and MS SQL service code is switching to the core names: VARCHAR, INT, DATETIME, BLOB, INT_PRIMARY_KEY and NVARCHAR_MAX. Oracle NUMBER columns with a scale, or with a precision above 9, need a decimal type, and the request tables use one too. That member does not exist yet, so I add DECIMAL, along with CHAR. The Oracle default branch records unknownType but still falls back to VARCHAR. An UNKNOWN_TYPE member, plus ERROR_TYPE and NOT_INCLUDED, lets that state be stated outright later. I am not rewiring that fallback here.

I append every new member at the end of its enum instead of slotting it in where it fits. This keeps the numeric values of existing members unchanged, which probably matters if they are stored as integers. The same goes for the three plugin entries (RemoveBackground, ContactFinder, BvdBusinessSearch) and for NONE in the station-type enum. One thing to keep in mind: default(enum) for station type is still Basic_MSAccess, not NONE. Tests should check that existing members keep their values and that Oracle NUMBER columns with a scale map to DECIMAL.